On the monitoring panel, an I/O instrument can have an input state and an output state with the same name, for example both called "Stato 1". When the output changes, the panel does not keep it apart from the input: the two get mixed up. Each state should have its own row, under its own input or output heading, showing its own current value.

pnlMonitoraggio fills a RIGHE table in its private _ds DataSet. Each row carries an IDHEAD, such as STATI_I or STATI_O, and a VALORE. When Strum is set, input and output states are loaded. When Stato_out is set later, the matching rows are updated. My guess is that the row lookup matches on the state's name, or on a key built from it, without the heading. With a duplicate name the output update then lands on the input row, or the two rows merge. I need to check how the rows are keyed on the initial load and on each update path for Stato_in and Stato_out. The lookup should include the section, and probably the state's own key in its Hashtable, not the description alone. Matching on the Hashtable key alone would fail too, because inputs and outputs number their keys separately.

The test needs an I/O Strumento with one input and one output, both named "Stato 1" and both off. It attaches the panel to a shown Form and pumps messages through RispondiMessaggi, asserting that no messages come back. Then it turns only the output on. It reads RIGHE through reflection and asserts exactly two rows, "STATI_I False" and "STATI_O True", sorted. This checks that the rows stay separate and that the update reaches only the output.